Today each scanning screen reaches the same server barcode lookup under a different name: b, FindByBarcode, SprawdzObiekt, Decyduj, FindObject, ReadBarcodeObject, FindObjectByBarcode. The picking-lines call is a bare a. Nobody can tell from the call site what is being requested. Every screen should call the barcode lookup and the picking-line requests by one consistent, descriptive name, with unchanged behaviour.

In this form, the barcode handler calls CreateScanContext().b(...) with seven arguments: a leading true, the scanned code, the code type, Settings.Default.IDMagazynu, true, the logged-in user's name and an out message. A non-empty out message is then treated as failure. The position loader calls .a(...) with the user name, the warehouse id, true and an out message, and gets back DokumentPozycjaRowWS_Kompletacja[]. Elsewhere the same seven-argument barcode lookup goes by several other names, and OrderCompletionForm has its own a(document, warehouse, out err). So the one letter a stands for two different requests.

I want a single name, GetBarcodeItemMulti, for the barcode lookup in every form. The leading boolean each caller passes today stays as it is. I also want two distinct names for the line requests: GetLinesForPicking for the user-based call here and GetPickingOrderLines for the document-based one. The argument lists and the out-message checks stay the same. The forms that call through CreateDocumentService need the same rename, and the service declarations need to change to match. The old names must be gone from the service, so the build will catch any call that was missed. Since this is a rename, the existing scan tests (a known code, an unknown code, an error message) should pass unchanged.